The PSD database part still speaks its own vocabulary for object types (BusBar, Channel, Station, Substation, Bay, Beam and so on), while the shared ObjectType in Siemens.EVDAVIO.Sicam.PSD.Common uses the PSD folder names such as PSDTopologyBusBar, PSDGroupChannel and PSDGroupStation. Because of this mismatch, types cannot be passed between the common layer, the OSCOP database classes and this part without translation. Please move the default attribute tables, the default value table and the child-type map onto the shared enum so every part agrees on one set of names. Behaviour must stay exactly as it is now.

This file branches on ObjectType in three places. The default attribute table builder calls CreateDefaultBusbar, CreateDefaultChannel and the rest, and Station and Substation both fall through to CreateDefaultStation. The default value table is built only for Line, which gets one default section, and every other type gets null. The child-type map returns, for each parent, an array of the types listed under it, with an empty array for leaves and for the default case. All three use the short member names: BusBar, Channel, ChannelGroup, Dau, DauGroup, Device, Feeder, Line, Network, Station, Substation, Meas, and in the child map also Bay, BayLevel, Beam and BeamLevel.

The shared enum in PSD.Common already defines PSDTopologyBusBar, PSDTopologyFeeder, the PSDGroup members, PSDGroupStation and PSDConfigStation. The OSCOP database factory and its parent-filter code are moving off their DATABASE_OBJECT_TYPE_* constants onto these same members. If this part kept the short names, a value produced by one side would probably not match a case label on the other, and the mismatch would only show up as an empty table or an empty child list. So I am renaming the case labels here and not adding a translation layer. A translation table would be one more switch to keep in step, and the common enum already expresses every type these switches handle except Meas.

Most of the mapping follows from the names. BusBar and Feeder become the PSDTopology members. Channel, ChannelGroup, Dau, DauGroup, Device, Line and Network become their PSDGroup counterparts. Station becomes PSDGroupStation and Substation becomes PSDConfigStation, which matches the existing comment that both share the folderType "PSDGroupStation" layout. It also matches the OSCOP factory, where those two members both construct a Substation. The structural entries are less obvious. Bay maps to PSDConfigurationDummy, BayLevel to PSDConfigStationDummy, BeamLevel to PSDPowerSystemDummy and Beam to PSDTopologyDummy. The reason behind that pairing is unclear from the names alone, so I am carrying each one's child list over unchanged rather than reinterpreting it.

Meas has no counterpart among the existing members, yet the child map returns an empty array for it. The shared enum therefore needs a Meas member, placed after PSDConfigStation as value 33, so that case still compiles and keeps its meaning. The default branch stays the same, so unlisted types still get an empty array and never null. The value table still returns null for everything except the line type, so callers must keep checking for null.

Ordering matters in the child lists. The busbar comment says its children come back as feeder, device, dau, channel, because that is the order LoadRelatedItems returns them. I have to keep each array in the same sequence after renaming, including the longer ones for station, feeder and device. Outside this file, every caller that passes the old short names into these methods needs updating too. I still need to search the project for remaining uses of the old names and for anything that persists enum values numerically.

A test should iterate over the shared enum and check the following. The PSDGroupStation and PSDConfigStation attribute tables are identical. Only PSDGroupLine yields a non-null value table, and it holds one section. Every child array matches the previous contents element by element and in order, with the busbar case pinned exactly. PSDGroupChannel, PSDGroupLine, Meas and an unlisted member all return empty arrays.